The rank tests cover the same ground twice. One test drives the rank up through kills and checks that it survives leaving the level. A second test sets up its own monitor to check the rank table thresholds and the cap at nine. The same goes for screen flow, localisation, map and button tests in other suites. I'd like the overlapping rank tests folded into one that still proves three things: kills raise the rank, the rank never passes nine, and the rank reached is saved when the level is left.

The first rank test loads the data and adds a RankMonitor. It raises _pKillCount by nine and then by one, and expects _pRankPlayerCurrent to reach 2. Along the way it checks several side details: _pIsMonitoringRank, the reset of _pRankEnemiesKilled, _pNewRankThisMission, and the troop health multiplier. After that it destroys the monitor, resets StandIn, rebuilds and reloads, and expects rank 2 again. The second test adds another monitor. It jumps the rank to 5, calls ResetAllegianceDependantData, and checks a kill target of 50 from the table and that 49 kills are not enough. Then it sets rank 9, forces _pRankEnemiesKilled to 1000, and checks the rank stays at 9. Both tests pay for setup and monitor creation to exercise one flow.

I'll fold the cap check into the first test and drive it the way a player would. After reaching rank 2, I set _pRankPlayerCurrent to 9, add 100 to _pKillCount, run a frame, and expect 9. I won't poke _pRankEnemiesKilled or call ResetAllegianceDependantData by hand. The save step then follows on naturally: destroying the monitor and reloading should bring back 9 rather than 2. That proves the saved value is the capped one and not some earlier value that happened to match. The test name changes to say rank goes up to nine.

This drops the checks on the monitoring flag, the new-rank flag, the rank multiplier, the reset of the killed counter, and the rank-5 threshold of 50. I still need to confirm whether other tests pin those down. If not, the coverage loss should be a deliberate choice. The kill-count path adds 100 kills at rank 9, which would cross any threshold, so it exercises the cap properly. One frame may be enough where the old test ran two; I'll check that a second frame doesn't change the outcome. The other suites get the same treatment: overlapping tests go, and their key assertions move into the surviving ones.